The alternatives page in the design module has a layout bug: every time it is shown, the "Details anzeigen" and "Übersicht anzeigen" buttons slide another 10 pixels down until they end up off the page. They should stay in one place no matter how often the page is shown.

initButtonLocation adds 10 to the current Y of butDetailsAnzeigen and butUebersichtAnzeigen. Because the offset is relative to where the buttons already are, it builds up. The method probably runs on every showing of the page. So switching to another page and coming back pushes the buttons further down each time. One fix would be to store the designer positions and set absolute coordinates. That needs a snapshot taken before the first shift. I'd rather keep the relative offset and apply it exactly once. I'll add a private Boolean field, m_ButtonLocationGesetzt, that the method checks and sets on entry, and update the comment to match.

In the same area, schreibeWerteAufGui is changing so the list fills whenever there are combinations, even if none has been chosen yet. This is the state right after a design run. A test should start a design, show "AuslegungAlternativen", and confirm that the list has entries and the details button is enabled. It should then record butDetailsAnzeigen.Top, show another page, come back, and assert that Top has not changed.